The generated serializers do not build against the protobuf-net version this project references. Every always-written varint field header (enum ChatType values, booleans such as Result and IsName, and int fields such as FriendType) names the wire type as `WireType.Varint`, and that member probably does not exist in this library version. The same pattern appears in the other serializer files. The code should compile again without any change to the bytes on the wire, so existing clients and servers keep reading these messages exactly as before.

Each Write method in this serializer emits certain fields unconditionally. It calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteBoolean, or a switch that maps the ChatType enum onto wire numbers 1 to 6. All of these headers pass `WireType.Varint`. The referenced protobuf-net probably spells the varint member `WireType.Variant`, which is the older name for wire type 0. Nothing else in these methods looks wrong.

I could upgrade the library to a release that knows `Varint`. That would pull in behaviour changes well beyond this file, and these serializers are tied to the runtime they were generated for. Passing a cast numeric value such as `(WireType)0` would compile but hide intent. Adding an alias somewhere is not possible for a library enum. The smallest correct fix is to use the member the referenced library actually has: `WireType.Variant`. I need to apply it at every call site, in this file and in the sibling serializer files (mw_proto_serializer0 and mw_serializer0 partials). A single leftover site still breaks the build.

Behaviour should not move at all. Both names stand for the same varint wire type, so a field-1 header is still tag 0x08 and a field-2 header is still 0x10. The existing comments about negative ints taking ten bytes, zero and false being written explicitly, and the header being written before an unknown ChatType throws all stay true. The ChatType switch and AppendExtensionData are untouched. The reader side may also compare against `WireType.Varint` when matching cases; that needs a look, because the same rename would be needed there.

A test should serialize representative messages and compare exact bytes. Good cases are a ChatType message, one with Result false, one with FriendType 0 and IsName false, and one with a negative int. The tags, the single-byte zero, and the ten-byte negative varint should match what the format requires. Round-tripping each message through Read should also restore equal values, including any extension data.